The test helpers that host and join games on loopback have no way to show what the server tells a joining client. Nothing can check that a taken name gets changed, what the host's text messages say, or when a player is dropped. Tests need to record what a joined client receives, starting fresh on each hosted game.

Right now Play.Host resets the engine, opens a host on the next port as "Ann", and joins the other player at once. Play.Join connects a bare NetworkClient and sends PlayerInfo, but it registers no handlers, so anything the server sends back is ignored. I want a shared static list, heard, that collects a short line per message. A ChangeNameMessage becomes "name " plus the new name, a HostTextMessage adds its text, and a DropMessage adds "drop". The handlers are registered in Join before Connect, so nothing arriving early is lost. Host clears the list after Engine.Reset so each test starts empty.

There is also an ordering concern. If the other client joins before Ann is counted, the name clash could probably go the other way. So Host now waits until numPlayers is 1, plus a Wait, before joining. A test should pin down that joining as "Ann" yields exactly "name Ann*", and that after SetupHostMonologue(1) a second message arrives listing both players with 0 points.